Custom repeating schedules land on the wrong days. A schedule set to repeat every two weeks on Monday and Wednesday, starting on a Monday, does not count the start's own week as its first week. A schedule starting on a Sunday is pushed a whole week out. Day-interval repeats can also miss a day when the start has a time of day and the day is checked at an earlier hour. Repeats should count whole calendar days and Sunday-to-Saturday weeks from the start's own week, whatever the time of day.

Both custom-repeat branches work out the gap as dt - sdt, where sdt comes from strDTSTART with its time of day. When dt is a later day at an earlier hour than the start, ns.Days comes out one short. The "every N days" test then divides the wrong count. The weekly branch also runs a do/while that adds 7 minus the start's weekday, moving the count to the Sunday after the start. For a Sunday start, intW is 0, so the loop only stops at intC 7 and adds a full week. I plan to take the gap between dt.Date and sdt.Date in both branches. In the weekly branch I will then set NisshuDays to ns.Days + intW. That counts from the Sunday of the start's week, so that week is week 0, and the loop goes away. The Math.Ceiling division after it does integer division first, so it has no effect. I will leave it as it is.

The tests should pin the dates that prove this. Every two weeks on Monday and Wednesday from Monday 14 December gives 14, 16, 28 and 30, then 11, 13, 25 and 27 in January. A Sunday 13 December start gives 13 and 27, and only 13 when the end is 19 December. An every-other-day repeat starting at 10:00 gives 13, 15 and 17. LoadxmlSche asked about 9:00 on 15 December, and on 27 December for the Sunday weekly repeat, must return something.